On the title screen, the scrolling grass and cloud strips don't loop properly. The leftmost strip doesn't slide out and jumps, leaving a visible hitch or gap, whenever the strips aren't laid out centered on the origin. The background should scroll seamlessly for any strip layout, as long as the strips are evenly spaced.

Right now slot 0 for the grass is set to the negated x of grass2, and the clouds do the same with clouds2. That only lands one strip spacing left of slot 1 when slot 1 sits exactly at x = 0. Take the layout from the comment: strips at -800, 800 and 2400. Negating 800 gives -800, which is slot 1's own position. So the tween that moves piece 1 to slot 0 goes nowhere, and the loop breaks. The comment even says slot 0 is "-800 again", which shows the mistake.

The fix is to derive slot 0 from the actual spacing: slot 1's x minus the gap between slots 1 and 2, which is 2·x1 − x2. I use slots 1 and 2 because they are the neighbours slot 0 has to line up with. Using the spacing between 2 and 3 would give the same answer only if the spacing is uniform. Uniform spacing is still assumed either way. When x1 is 0 the new formula gives the same result as the old one, so centered layouts don't change. The clouds need the same correction, and the comment needs updating. I should still check how the tween code uses these slot values.

A test should pin down that slot 0 is -2400 for strips at -800, 800 and 2400. It should also check that a layout with slot 1 at 0 gives the same slot 0 value as before.